Once the game has been played before, interstitial ads on upgrades and purchases can stop appearing. The saved "lastAds" time comes from the previous launch's clock, so it can sit far ahead of the current session's clock and block every ad. The 30-second throttle should keep working within a session, and a stale value from an earlier launch should no longer suppress ads.

Every ad gate, including both in BTN_UpgradeSkill and the exchange path in SP_upgradeMenu, checks PlayerPrefs "lastAds" + 30 against Time.realtimeSinceStartup and then stamps the current value. realtimeSinceStartup restarts near zero on each launch, but PlayerPrefs keeps its value. If the last ad of a long session was stamped at a large number, every check in the next session fails until the new clock catches up. The old comment also claimed the value was tracked across sessions, which the clock cannot support. The smallest fix is to treat a stamp that is greater than the current realtimeSinceStartup as stale and let the ad show. I could switch to wall-clock time instead, but that changes the stored format and every gate at once. The extra condition works with the value that is already stored.

The same condition has to go into every copy of the gate: both places here, the two in GameManager, and the several in UpgradeManager. If any copy is missed, that path stays blocked. A test should set "lastAds" ahead of the clock, tap UpgradeDamage, and assert that the log contains "Ad: ShowNow".